The visitor confirm panel shows nothing of the visitor a passport belongs to. After a passport is entered, the panel should display that visitor's model, as the settings panel already does, so the player can see who they are confirming.

Today VisitorConfirmPanel is an empty subclass of BasicPanel. It has no place to hold a model and no way to show one. I want a serialized Transform that marks where the model goes. I also want a method that takes a PassportModel and builds the visitor through President.Grid.Visitor.Create, passing a callback that does nothing. Then I parent the visitor under that Transform and reset its local position, rotation and scale so it sits where the prefab expects. It has to be set to the GameUI layer recursively so the UI camera renders it, and put into VisitorIdle so it stands still rather than walking off.

The edge case is an unassigned parent in the inspector. In that case I destroy the new visitor at once, so no stray object is left in the world. Something still has to call this method when a passport is entered. That caller probably lives in another file and I still need to check it. A test should pin down that the visitor ends up parented, zeroed, on the GameUI layer and idle, and that nothing survives when the parent is missing.